The skill classes carry a lot of noise that makes them harder to read and maintain. Inherited keys such as K_Cooldown, K_AttackHitPR and K_MonsterDeadPR are spelled with a redundant base-class prefix. Effect and buff calls pass trailing null or false arguments that only repeat the defaults. Some files import a namespace they don't use. The skill files should be cleaned up so they read idiomatically. Gameplay values and behaviour must stay exactly the same, and every file must still compile.

These skill classes derive from Skill, either directly or through MeleeSkill, BallSkill or HaloSkill. They reach the inherited static key constants as Skill.K_Cooldown, Skill.K_AttackHitPR and so on. Inside a derived class the bare name resolves to the same member, so the prefix adds nothing. The effect calls also spell out defaults: SE.drawSword.Use(dv, null), SE.boom.Use(point, null), SE.shield.Use(null), and new Buff(this, delTime, null, false).

I'll drop the prefix and the trailing default arguments. I won't introduce local aliases or wrapper helpers, because that adds indirection to a purely cosmetic cleanup.

The one thing I must check is that each Use overload I'm relying on really has an optional last parameter defaulting to null. I also need to confirm that the Buff constructor's last two parameters default to null and false. If any effector has two overloads that a one-argument call could bind to, dropping the null could change which overload is picked, or leave the call ambiguous. So I'll look at each effector type's signatures.

I'm also removing the using Assets.Scripts.Effect directive. The Effect.IceShield1 reference in the P365 file needs a look: it has to resolve without that namespace, which it probably does through a top-level Effect type. The same sweep applies across the sibling skill files (P365, P380, P381, P392, P468 and others), so the whole set compiles together.

A test only needs to pin down that behaviour doesn't change. The project should build cleanly. The property values set in PropertyHandle, such as 0.6, 1 and 1 for P373_1's keys and the cooldown of 5 on P373_2, should read back unchanged. A halo buff should still get its uniqueID-based id and its suckHP property.